Three problems in the admin order and return screens. First, the order detail total adds up unit prices and ignores quantities, so any order with more than one of an item shows too low an amount. Second, the returned-products list only shows returns still marked "Pending". Once a return reaches "Delivered" it disappears, so the admin can no longer find it to finish the return or exchange. Third, completing a return or change on an order with several lines can match the wrong row or fail outright. Totals should reflect quantities, and delivered returns should stay listed until completed.

Looking at the order details action, the loop over OrderList4 builds OrderTotal by adding x.ProductPrice for each line. That treats every line as quantity one, while ViewBag.TotalAmount is meant to be what the customer owes. Elsewhere the project already computes revenue as ProductPrice * OrderQuantity. I'll use the same product here so the detail page agrees with the sales figures.

The return list filters on ReturnStatus == "Pending" in three separate branches: year and month both set, both zero, and both null. The complaint flow is probably the point where an order line's ReturnStatus becomes "Pending" and its ReturnDate gets stamped. CompleteReturnAndChangeProduct, though, only acts on rows whose ReturnStatus is "Delivered". So a return moves out of the list at exactly the stage where the admin needs to complete it. I'll widen all three filters to accept "Pending" or "Delivered" and keep the status set the same in each branch, so that choosing a period doesn't change which statuses appear. I'm not adding "Change" or other values, since nothing in the completion path acts on them. The dated branch still dereferences ReturnDate.Value. That is acceptable only if every row with one of these statuses has a ReturnDate. The complaint path appears to set the status and the date together, but I should confirm that for Delivered rows too.

CompleteReturnAndChangeProduct has a precedence bug. The predicate is OrderStatus == "Change" || OrderStatus == "Return" && …, and && binds tighter, so it reads as "Change" OR ("Return" AND all the other conditions). Every "Change" line of that order matches regardless of product, user, ReturnStatus or OrderPk. With two or more such lines, SingleOrDefault throws, and with one it may return the wrong line. Switching to FirstOrDefault would only hide the problem. The right fix is to group the two status alternatives in parentheses so the remaining conditions apply to both. The inner OrderNo check is redundant after the first Where, but it does no harm.

For tests, I want an order with quantity 3 at a known price to show three times the price. A Delivered return should appear both with and without a year/month filter. A multi-line order holding several "Change" lines should resolve CompleteReturnAndChangeProduct to the single row matching the given ProductPk, UserId and OrderPk, without throwing.